Disposing one of the data access classes only releases the connection of the last select command. The connections held by the cached load, load-by-ID, insert, update and delete commands stay open until garbage collection. This leaks pooled connections. Dispose should release all of them.

Right now Dispose(bool) only cleans up dsCommand.SelectCommand and its connection, then disposes dsCommand. SelectCommand is whichever load command ran last. loadCommand, loadByIDCommand, insertCommand, updateCommand and deleteCommand each hold a connection of their own, and none of those is released. The public Dispose also calls GC.SuppressFinalize(true). That passes a boxed boolean instead of the instance, so the object's finalization is never actually suppressed. It should be `this`.

I'll loop over the five cached command fields, skip any that are null, and dispose each one's connection and then the command. That fits the pattern already used for SelectCommand. I'm assuming a non-null command always has a Connection set where it's built. That needs a look, or I keep a null check on it as the SelectCommand branch does.

SelectCommand is probably one of the cached commands, so it gets disposed twice. Disposing a SqlConnection or SqlCommand a second time should be harmless.

The same flaw repeats across the sibling data access classes. Each needs the same fix, and the stale comments saying only the select connection is released must go. A test should call Dispose after a load and an update and check that every command's connection ends up closed.